When no page engine is available, the page utilities on the main window are not covered by any test. These are page to PDF, Digg this, del.icio.us, Technorati, Google thumbnails and RSS to PDF. Mailing the page's link is not covered either. These utilities need to leave the open tab unchanged: no extra tabs and no navigation. Sending the page by mail needs to tell the user clearly that no mail program could be started, and not fail silently or crash. This keeps items J53, J55 and J57 from regressing unnoticed.

The suite already has helpers I can reuse: WithDialogs runs an action and handles any dialog that pops up, ClickItem presses a DotNetBar item, Urls lists the addresses of the open tabs, and BoxText reads a message box. The utilities either run script inside the shown page or depend on a helper file that may be missing. Without a page engine, the right result is that nothing happens to the tab. The document-mail item should instead report that it could not start the default mail program. I still need to check how btnDocumentSendMail builds that message, and whether any of the other items open a tab or navigate when the engine is absent.

The test has to show main first, because only a shown window knows its ActiveMdiChild. It pumps DoEvents a few times and closes the start-up dialogs through WithDialogs. Then it closes every MDI child and opens exactly one tab at an unreachable local address, checking that the active child is a frmBrowser. After clicking the six utilities, Urls must still equal that single address. For mail, I collect the box texts and require exactly one, which starts with "|Could not start the default mail program." followed by a newline. I match only the start because the rest probably carries the system's error detail, which varies between machines.